On the login overlay, the small "или по почте и паролю" divider caption takes its height from the card's padding value, not from the text line it holds. Any change to that padding would silently resize the caption. It should have a fixed height that fits one line of 8.5pt Segoe UI text. In the same file, the browser-sign-in polling loop uses unclear local names: a typo "poolError" for the poll error, and a cryptic "vhash" for the token hash. These make the code harder to read and should be renamed to say what they are.

The divider label under the site-login button gets its Size from CardW - 28 for the width and Pad for the height. Pad is a layout spacing constant and is probably used elsewhere for margins. It has no real link to the height of an 8.5pt caption, so the label's height moves whenever someone changes the card's spacing. I'll give it a fixed height of 18, which fits a single line at that font size. The width stays CardW - 28 and the location stays L(14), L(234), so the caption stays where it is horizontally. It then sits just above the email field placed at L(256). I'm not adding a new constant for this, because it is a single caption height.

In the polling loop, AppLoginPickupAsync returns a tuple that is destructured into state, vhash and poolError. "poolError" is a misspelling of poll error, since this is a pickup poll that runs every 3 seconds. "vhash" is the token hash that gets passed to AccountAuth.VerifyMagicLinkAsync. I'll rename them to tokenHash and pollError, use pollError in the ShowError call on the fifth network error, and update the comment that says vhash. This is a pure rename of locals, so the loop's behaviour stays the same: the cancellation checks after each await, the five-error limit, and the Gone handling.

Nothing outside this class should need to change, because the tuple names are local. A layout check should pin down that the caption is 18px tall and still does not overlap the email field.